Business message media is checked one item at a time, so rules that apply to a message's whole set of attachments cannot be enforced in one place. Validation should take the full set of media together, and the marketing email image paths must keep passing.

Today the marketing code calls BusinessMessageMediaContract.Validate on a single media item in two places. One is when it builds the inline "campaign-…" media from a saved PNG asset. The other is when it renders an email graphic from a BusinessMessageMedia. The contract is probably changing so that Validate accepts a collection, letting it also check things across items, such as repeated content ids or a combined size, alongside the per-item checks. Once that signature changes, these callers no longer compile as they are.

I could keep a single-item overload, but then two entry points could drift apart. Instead I pass each item as a one-element collection expression, [media] and [image], so every caller goes through the same rules. The checks after Validate stay as they are: the image/png MIME check, MatchesBytes, and the "inline" disposition check. Other callers of Validate still need a look. A test should confirm that a valid single inline PNG still passes and that mismatched bytes still throw.